The config-import code in the silent installer names its destination folder `path2`. That name says nothing about what the path holds, and other installer services share the same weakness. Give these locals names that state their purpose, so readers can follow where VPN configs are copied without any change in behavior.

In `SilentInstallerService`, the config import reads `_cache.VpnConfigPath` and combines `_cache.TempPath` with "data\\config" into a local called `path2`. It creates that directory if it is missing and copies the files there with `FileLocator.CopyFiles`. The logic is fine. The trouble is that `path2` gives no hint that this is the temp-side config destination, and the surrounding comment has to explain it instead. I'm renaming it to `tempConfigPath`, which matches the comment and tells it apart from the source `vpnConfigPath`. Since this is only a rename, I'm not moving the code into a shared helper.

The portable config service has the same pattern, with `path2` under `PortableExtractionPath`. For consistency it becomes `portableConfigPath`. The updater's `latestRelease` actually holds an asset, so `latestAsset` fits better. Each rename has to cover every use of the variable. Behavior, paths, and logging output all stay exactly the same, so the existing tests should pass unchanged.